The type holding Depth header values ("0", "1", "infinity") is called RequestHeaderValues. That name says nothing about depth and reads as if it covered any request header. Call sites that pass or compare depth are harder to read than they should be. Rename it so the name matches its purpose, with no change in behaviour.

The class's summary already describes it as the value of the Depth header. It has only depth members: Zero, One, InfiniteDepth, ZeroDepth and DefaultDepth, plus a Parse that maps "infinity" (case-insensitive) and "1". So naming it Depth is a pure rename. In this copy/move code, a folder gets a Depth header of infinite or zero depending on `deep`, built with ToHeaderValue. That logic stays exactly as it is. Only the type name at the call site changes. I'm keeping the member names, including the redundant ZeroDepth alias, so the edit stays mechanical.

Every reference has to move together, or the build breaks. That includes the property fetch signatures, the lock-info parsing (it declares a local of the type and compares it to InfiniteDepth), the version lookups, the children listing, refresh and the lock request header. I still need to check for a local or member already named `depth` or `Depth` that could clash with the type name. No new test is needed beyond the existing ones passing. Any check on the emitted Depth header values should stay unchanged.